The event stage test that plays stages 2 to 5 only reaches the stage's score limit before ending the move, so the win depends on score alone. A stage only counts as won when its mission goals are also complete. The test should meet both the goal and the score, and assert on that path.

Right now, for each of stages 2 to 5, the loop readies the stage from the event map. It then calls clearGameManagerListenerList and startGame, adds score equal to mapData.getScoreLimit(1), and calls endMoveAction. After that it asserts that events.CUR_STAGE has moved to stage + 1. The game's decision also probably looks at the mission checkers, so leaving them at their starting counts either makes the win fail or never tests the goal condition. I want both conditions met, so the stage advances because of a real win.

Right after startGame, I'll walk GameManager.Instance.allMissionCheckers and set each checker's currentCount to its maxCount. Then the score is added and the move ended as before. Doing it after startGame matters, because startGame probably resets the checkers. Driving the board to real matches would be fragile. I still need to check whether maxCount is the right field for every mission type. The comment should say that the win now needs both goal and score.